Several grids show raw numbers where users expect readable names: fee types in the calculated fee details, and statuses, payment types and similar coded values on other forms. The fee summary should likewise list each fee type by name with its amount, and end with a clearly marked total. The underlying data must stay numeric so saving, sorting and editing keep working.

Today CalculatedDetailDataGrid binds FEE_DEF_NO straight to its column, so the user sees a number rather than the fee type. The same problem exists on other forms with STATUS_NO, PAY_TYPE_NO, TYPE_NO and similar columns. I would rather not rewrite the data sources to carry text, because the bound values still have to save and sort as numbers. Handling CellFormatting only changes what is displayed. I'll add one small shared extension on DataGridViewCellFormattingEventArgs that turns the enum number into its description. It leaves null and DBNull cells empty. Each grid then gets a short handler that matches its column by DataPropertyName, except PaymentData, which matches by column Name, so renaming a designer column won't break the others. Each handler also has to be wired to the grid's CellFormatting event in the designer code. A number outside the enum still goes through Enum.ToObject, so what appears then probably depends on how GetDescription falls back; that is worth checking.

For the summary, I want each line built in one place. That helper takes the panel, an optional FeeDefNo and an amount. A null fee type means the grand total, which is labelled "Total" in bold. Amounts use currency formatting. Tests should check that a FEE_DEF_NO cell shows the description, that an empty cell stays blank, and that the total line is bold and labelled "Total".